The print-report and printer-registration requests that the service sends put the raw `DeviceInfo.Platform` value into `userPlatform`. The backend needs a plain platform name string there. Both payloads should carry the platform as readable text so the server can record it correctly.

Two anonymous request objects set `userPlatform = DeviceInfo.Platform`. One is the print record, which carries `licenseID`, `pages` and `pageCount`. The other is the printer request keyed by `userInstallID`. `DeviceInfo.Platform` is probably a struct-like platform type rather than a string. Serializing it directly can produce an object shape or an unexpected value instead of a name like "Android" or "iOS". Nothing else in these payloads is the problem. The other fields are already strings or numbers.

The smallest fix is to call `.ToString()` at both assignment sites, so each payload carries the platform's textual name. I considered adding a custom serializer converter. That would be heavier and would also affect other places where the type might be serialized. Other files probably need the same treatment wherever `DeviceInfo.Platform` goes into a request, and that still needs a look. A test should serialize each request and assert that `userPlatform` is a JSON string equal to the platform name.